In this view model, local variables and the event handler that deal with the flyout page are still called "mdp" (for example Mdp_IsPresentedChanged). That name comes from the old master-detail terminology and no longer matches the FlyoutPage type the code checks against. Readers have to translate the abbreviation in their heads, and it makes the code harder to search and follow. The naming should match the flyout concept throughout this file. Behaviour, including when the menu is refreshed or the flyout closed, must not change.

The appearing logic checks whether the parent is a FlyoutPage and binds it to a local called mdp. On iOS tablets it refreshes only if mdp.IsPresented is already true. On other platforms it detaches and then reattaches Mdp_IsPresentedChanged, so repeated OnAppearing calls do not stack subscriptions. The handler itself pattern-matches sender as FlyoutPage mdp and refreshes only when the flyout opens. Further down, the outage path casts the parent to MasterTitlePage mdp and sets IsPresented to false before sending "SwitchToReportOutage". The abbreviation doesn't describe what these objects are any more. That mismatch is the whole problem.

I plan a pure rename: the locals become flyout and the handler becomes Flyout_IsPresentedChanged. I'm keeping the handler's Type_Event naming shape so it still reads like the designer-style handlers elsewhere. I'm leaving the MasterTitlePage type alone, although its name carries the same old terminology. Renaming a type reaches beyond this file and needs its own look, so only the local bound to it changes here. The handler is private, and both the -= and += use the same method name, so the unsubscribe-then-subscribe idempotency still works after the rename. If I renamed only one side of that pair, the other side would name a method that no longer exists and the file would not compile. That is the main edge case to get right.

No other code should need updating, because the handler is private and the rest are locals. A search for any remaining mdp references in the project is still worth doing. Testing can stay behavioural. Appearing twice under a FlyoutPage should trigger exactly one refresh per opening. Closing the flyout should trigger none. The outage action should still close the flyout and send the message.